The character skill panel's null-character path calls the recursive-activation helper with a named argument (bActive:). This form probably keeps the file from building under the project's compiler and differs from how other scripts call the helper. It should build, and the attack, defence, agility, health and luck balloons should still hide when no character is set.

When m_char is null, SkillHandler hides the five balloon objects through TransformTools.SetActiveRecursively and returns early. Each call passes its flag as the named argument bActive: false. Named arguments only work if the helper's second parameter is actually called bActive and the compiler accepts C# 4 syntax. I still need to check both the helper's signature and the toolchain. New scripts such as ReturnedItem and ShortDraggable pass the flag by position, for example SetActiveRecursively(gameObject, true). Doing the same here works whatever the parameter is named, so I'll use that.

Nothing else should change. Each call still gets the same object and false, in the same order, before the early return. The attack text and the other fields are still filled only when a character exists. I'll search the project for other calls that use the bActive: form and fix them the same way. The check is that the project compiles and that opening the panel with no character still hides all five balloons.